The boss HP gauge is drawn vertically mirrored. When the boss is above the middle of the screen, its gauge shows up below the middle instead. The gauge should sit on the boss wherever the boss is on screen, so players can tell which enemy it belongs to.

In Inzible_HP_Gauge I take monsterPos straight from Camera.main.WorldToScreenPoint and use its y as it is. Screen points count y up from the bottom edge, but the gauge is drawn with DrawTexture, probably through the GUI, which counts y down from the top. That mismatch mirrors the bar around the screen's middle. The fix is to flip the y once, as Screen.height minus y, right after the conversion. I could flip it at the draw call instead, but then the existing check for monsterPos.y below 0 would still be testing screen space. Flipping early keeps the check, the pin at 55 and the draw position all in one coordinate system. The check's meaning changes with it: a negative value now means the enemy is above the top edge, not below the bottom, so the comment needs updating.

A boss that sits lower on screen moves too. The team test's expected gauge row changes from 527 to 553. I'll add a test that disables the boss AI, places the boss high at (0, 8, 25), and asserts the gauge is drawn at (806, 241).